The statistics-report screen (A091_StampeStatistiche) still calls the old `DBG` data-access helper. That includes its connection string, parameter builders, stored-procedure execution and connection cleanup. The rest of the application is moving to `GestioneDB`, and once `DBG` is gone this partial class will stop compiling.

The screen should use `GestioneDB` in the same way its sibling files and forms do. The reports must behave exactly as before: the same stored procedures, the same parameters, the same date ranges, and the connection released whether or not the call succeeds. Beyond the code itself, the point is to have a single data-access layer left to maintain.

This part of A091_StampeStatistiche builds several statistics reports. Each one follows the same pattern. It assembles a start and end DateTime from the two date pickers and the hour and minute text boxes. It opens a SqlConnection on `DBG.CNS(0)` and either fills a DataTable through a command or calls a stored procedure. It then releases the connection with `DBG.KillConn(s)` in a Finally block. The cash-summary paths build their parameters with `DBG.GP__IN`. They run SP_REPORT_RIEPILOGO_CASSA_BASEDATI through `DBG.ExecSP`, and they fill from SP_REPORT_RIEPILOGO_CASSA through `DBG.FillDTBySP`. All of that belongs to the `DBG` helper, which is being replaced by `GestioneDB` across the project. The other partial of this same class already calls `GestioneDB.FillDataTableBySPInTransazione`, and it is switching its `CNS` and `KillConn` calls too.

The fix is a straight mapping onto the `GestioneDB` counterparts, with the argument lists unchanged:
- `CNS` and `KillConn` keep their names.
- `GP__IN` becomes `GetPar__IN`.
- `ExecSP` becomes `EseguiSPInTransazione`, still called with the connection, `Nothing` for the transaction, the procedure name, the parameter array and 0.
- `FillDTBySP` becomes `FillDataTableBySPInTransazione`.

I could write a thin local wrapper, or keep a `DBG` shim that forwards to `GestioneDB`. Either would only postpone the same edit and leave two names for one thing. The other forms are calling `GestioneDB` directly, so this file should match them.

The unqualified `Day(...)` call in every DATAINIZIO/DATAFINE construction needs care. Once the project imports `Retail.GestioneDB` instead of `Retail.DBG`, and the error-mode enums move to `enErrorMode`, `Day` probably resolves to something other than the Visual Basic date function, or becomes ambiguous. I will qualify it as `DateAndTime.Day`, which is the function it already meant. `Year` and `Month` do not seem to collide, so I leave them as they are and avoid touching more than needed. The sibling partial gets the same qualification, so the two stay consistent.

The behaviour has to stay byte-for-byte the same in a few places:
- The Integer.Parse calls still throw on empty or non-numeric text, and the DateTime constructors still throw on an hour above 23 or a minute above 59, and those errors still land in the existing Catch.
- The one report that sends DateTime rather than SmallDateTime keeps its 0,0 start and its 59,999 end, so 08:00 to 18:45 still covers 08:00:00.000 through 18:45:59.999.
- The parameter names, SqlDbTypes and sizes stay as they are, for example @CODAZ as NChar 3, @POSTAZIONECHIAMANTE as NChar 10 and @FILTRO as NVarChar 100.
- The Using block around the fill and the Finally around `KillConn` stay where they are, so connections are still released on failure.

I need to confirm that `GestioneDB.CNS` accepts the `(0)` index the way `DBG.CNS` did, since this file passes it and the sibling file does not. I also need to check that `GetPar__IN` handles a size of 0 for SmallDateTime, TinyInt and Bit the same way the old helper did. After that, I should search the whole class and project for any remaining `DBG.` references or `Imports Retail.DBG`, so the helper can actually be deleted.

For verification, a test or a manual check should pin down the following:
- The summary report still produces the same rows for a fixed range and company.
- The base-data procedure still runs with seven parameters in the same order.
- The generated start and end timestamps match the earlier values for a sample input.
- A bad hour or minute still shows the error message rather than crashing.
- A forced failure inside the fill still leaves no open connection behind.